The advertising cooldown code in AdvertisingProducts uses cryptic local names. `ti` holds the remaining seconds, and `a` holds the stored cooling record. That makes the countdown and restore logic harder to read and review. I want clearer names so the intent is obvious. Behaviour must stay exactly the same: the countdown display, the end-of-cooldown handling and the restore-from-saved-claim path.

In Update, while isCooling is set, the code computes `ti` as coolingTime minus the seconds elapsed since executionTime. It splits that into minute and second, formats them as "MM:SS" into loginTime, and when `ti <= 0` it shows freeText again and calls Advertising(). In the restore path, `a` is the result of data.GetAdvertisingCooling(commodityCategory). If it is non-null, the code calls Advertising(), copies a.dateTime into executionTime, and checks whether fewer than coolingTime seconds have passed. I plan to rename `ti` to `remaining` and `a` to `cooling`. Those names describe what the values are, and the existing comments already talk about "remaining" seconds and a cooling record.

This is a rename only. The arithmetic, the `<= 0` comparison and the `< coolingTime` check stay exactly as they are. I'll update the worked example in the comment so it says `remaining` instead of `ti`. The advertisement controller gets a similar cleanup: clearer parameter names in LoadAdvertisementDisplay, and a pointless string.Format removed from Award. Neither changes behaviour. The variables are locals, so nothing outside these methods needs to change. A test should pin down the existing output, for example 75.4 s elapsed of 300 showing "03:44". It should also confirm that an expired or null record still follows the same branches as before.